Forwarding a fault to another user sometimes crashes with a null reference instead of saving. This happens when the fault entity has no change tracker attached. Forwarding should work for any fault the user can select, so the assignment and its history entry are saved and the success message appears.

In the forward path, the code makes sure faultEntity has a FaultWorkFlow entry, sets User_Id to the selected user and sets FaultStatusType to Forwarded. It then writes ChangeTracker.State = ObjectState.Modified. If the entity arrived without a ChangeTracker, probably because it was deserialized or built somewhere that never attached one, that assignment throws. The SaveFaults call and its completion handler never run. The fix is to give the entity a fresh ObjectChangeTracker when the property is null, just before the state is set, and to leave an existing tracker untouched. That matches how the workflow list is already lazily filled a few statements earlier.

I could guard this wherever entities are created, but I can't be sure every source sets the tracker, so a local guard is more robust. I still want to check whether a brand-new tracker marked Modified is enough for the service to persist the workflow child as well, or whether that child needs its own tracker. A test should forward a fault whose ChangeTracker is null and check that no exception occurs and that State is Modified. A second test should confirm that an existing tracker instance is reused.